Several source files in the document receivers for the Fns534 submission and Ion flows, and in the Tasks code for letters, PFR letters, Ion and Fss, carry `using` directives for namespaces they no longer reference. The leftovers add noise and trigger unused-import warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

In this receiver file, under the Fns534Submission receivers namespace, I want to drop two `using` directives. The file imports `Core.Data.DocumentCirculations.ContentParsers` and `Core.Utils.Attributes`, and I believe nothing in it resolves a type through either namespace. My guess is that an attribute from `Utils.Attributes` once decorated these receiver classes and was later taken off, while a content parser used here was probably swapped for the `Fns534Submission.Documents` types. I'll keep the other imports: `System`, `Data`, `DocumentCirculations`, the `Fns534Submission` data namespaces, `Docflows.Models`, the receivers' `Tools` and `AutoExport`.

The same cleanup applies to the sibling Fns534 and Ion receivers and to several Tasks files. There I'm dropping `RequestFactories`, `UpdateAccountConfiguration`, `Service.Documents` and the like. Because every edit only removes an import, the proof is that the solution still builds with no new unresolved-type errors. Extension methods need a careful look first, since they can depend on a namespace import. That applies especially to `TelnoVik.Common.Extensions`. No new test is needed beyond the existing suite staying green.